Showing a view as Root while another view has been pushed on top of an earlier one does not reliably close every stacked view, so stale views can stay open behind the new root. Every earlier view should end up Closed, and the new root should be idle and on top.

In UIView, the Root transition unwinds the NavigationStack. For each entry whose gameObject is active, it pops the entry and calls CloseView() on it. Another branch handles inactive entries, and I still need to check that one. I suspect CloseView() is not the same as Close(). It probably doesn't drive the popped view through to the Closed state, so the views under a Root transition are left in some other state. The fix is to call Close() at both pop sites, since the same pattern appears twice. That is safer than patching CloseView() itself, which other callers probably rely on.

The test should build the exact sequence: a Root view, then a Push, then another Root. After a short wait, it should assert the states are Closed, Closed and Idle, and that the new root reports isTopView. Separately, videos in REACHED_END should restart when shown or detected again, so replay tests go alongside.